The callbacks in the customer domain code, and the similar retail transaction code, still cast each task's result to Customer, List<Customer>, RetailTransactionActionResult or string before passing it to onSuccess. These casts clutter the code and hide type mismatches until run time. The results should reach the success callbacks with their own types, so that a mismatch fails at compile time and behaviour stays the same.

Each continuation follows the same pattern. It checks task.Exception and rethrows it. Otherwise it passes task.Result to onSuccess behind an explicit cast. Any exception goes to the catch block, which probably routes it to the error callback. Dropping the cast only compiles if task.Result already has the parameter type onSuccess expects. That means the tasks here are probably typed, for example a task of Customer or of List<Customer>, and the casts add nothing. If the cast ever did real work, a bad type would surface as an InvalidCastException inside the try. That exception would be reported as a failed operation rather than as a programming error.

I am removing the casts rather than switching to "as" with a null check, because that would silently turn a wrong type into a null result. I make the same edit in every customer continuation and in the transaction continuations that cast to RetailTransactionActionResult or string, so the pattern stays uniform. If any call compiles only with the cast, that is worth a look: the task's declared type would then be wrong at its source. A test should confirm that each onSuccess receives the same object the service produced, and that a faulted task still reaches the error path.